In DragItemSystem, the drag-start code stores the collider centre's screen position in a one-letter local named `p`. That name says nothing about what it holds, so the offset calculation beside it is harder to read than it should be. The variable should get a descriptive name, and behaviour must not change.

When a drag begins, the system builds a plane through the hit collider's bounds centre. It projects that centre to screen space with Camera.WorldToScreenPoint and keeps it in a Vector2 called `p`. It then sets data.Offset to that point minus eventData.position, so the item keeps its screen offset from the finger. The comment just above explains the intent, but the name `p` makes the reader trace it back to know it is the centre's screen point. I'll rename it to `centerScreenPoint` and update both its uses in the Offset line.

This is a pure rename. The Vector2 assignment, the rebuilt Vector2 from its x and y, and the CenterOffset calculation all stay the same. I'll check that no other `p` in the same scope depends on this one. Existing drag behaviour should still pass unchanged. A test could assert that data.Offset equals the centre's screen point minus the pointer position at drag start.